When an upload queue item's stored data can't be deserialised, for example after a write was interrupted part way, Dequeue throws but the item has already been deleted from storage. The data is lost for good. A failed dequeue should leave the item in the queue.

Right now UploadQueue.Dequeue takes the head JsonQueueItem, calls _repository.Delete on it, and only then runs DeserialiseItem. The comment there even says the stored item is already gone if deserialisation throws. So corrupt or truncated JSON produces an exception and also silently drops the record, and nothing is left to inspect or retry. The simplest fix is to swap the order: deserialise first, then delete once we hold a valid UploadPackage. OnDequeuedEvent still fires after the delete. I'll rewrite the comment to match. One side effect is that a permanently broken item will keep sitting at the head and throw on every Dequeue. That probably needs separate handling, such as quarantine, but losing data is worse.

The test should use an in-memory repository holding a truncated payload like {"UserId": and a real CustomNewtonsoftSerialisation. It should assert that Dequeue throws some exception and that repository.Count() is still 1 afterward.